The check that flags IATA records whose proper shipping name mentions "waste" (note "062") only matches lowercase text. A record named "WASTE ..." or "Waste ..." slips through without the error. The check should catch the word in any letter case. A record with no shipping name should not break it.

Once only one IATA record is left, the code calls DataTypeUtils.contains on iataRec.getProperShippingName() with the literal "waste" and raises DGHZ error "062" on a match. The match is case-sensitive. Shipping names are often stored in uppercase or title case, so those records probably never hit the check. I also can't be sure from here how contains handles a null first argument. It still needs a look, but I would rather not rely on it.

I'll uppercase the shipping name with StringImpl.toUpperCase and compare it against "WASTE". I'll also add an explicit null guard so a missing name just skips the check. This needs no change to DataTypeUtils, and the error reporting stays as it is. Tests should cover "WASTE", "Waste" and "waste" (all raise 062), a name without the word (no error), and a null name (no error, no exception).